Several tests open the developer panel by hand-typing the same long key-and-frame string, each with its own frame arithmetic. This is noisy, easy to mistype, and must be edited in many places if the unlock sequence changes. The tests should share one source for it.

Today these two tests, and at least two more in another test file, each spell out the developer-panel unlock sequence as a literal list: one letter every two frames, then F11. I want a single protected static helper on the test base class. It takes the starting frame and returns that comma-separated string. Callers then add their own extra keys, such as ",I@139". A shared constant will not work, because each test starts at a different frame (40, 121, or Time.frameCount plus 2). So the helper has to take the frame as a parameter.

The key point is to keep timing exactly as it is. The letters land at frame + 2i and F11 lands at frame + 16. From 40 that gives F11@56, and from 121 it gives F11@137, both matching the current literals. Each test's later keys (K@62, I@139, F2@60, F5 at f + 22) stay where they are. The existing assertions on invulnerability, states and biomes then pin down that nothing changed.